When a sales production keeps its product's attributes unchanged, the stored production copy should match the product-level copy. Today a text attribute left null is saved as null on the production but as an empty string on the product. An unchanged request then compares as different. Stored text values should agree so unchanged requests compare equal.

Today ProductAttributeSql is built with SqlParts.Upsert over production_product_attribute, keyed by sales_production_id, using the SqlParts.ProductAttribute columns and a final argument of false. That probably means null text values go into the table as NULL. The product-level copy of the same attributes stores null texts as ''. So when someone saves a production whose request matches the product exactly, the production rows still compare unequal to the product. That makes an untouched request look changed. I can pass true to the same helper, which probably stores null texts as '', the same way the product-level upsert does. I don't want to loosen the comparison instead, because the two copies should hold the same data. I'll add a comment saying why.

ProcessAttributeSql keeps false. It has no product-level copy that I am matching against here, though that still needs a look. Rows already stored with NULL will not be rewritten until they are saved again, so anything that reads old rows may still need checking. A test should save a production whose product attributes have null texts and are otherwise unchanged. It should then check that the stored texts come back as '' and that the production compares equal to its product.